The settings handlers in GameManager all store the control's value in a local named `a` before saving and applying it. This covers the fullscreen toggles, sound effect sliders, ambient sliders and the music slider. The name says nothing about what the value is, so anyone reading or changing these handlers has to trace back to the control to learn whether it is a fullscreen flag or a volume. I want these locals to have descriptive names so the handlers read on their own. Behaviour must stay exactly the same: same keys saved, same values applied, same order.

Each of these handlers is wired to a UI control. FullScreenChange1, 2 and 3 read `isOn` from the Toggle on the matching isFullScreenToogler object. The sound, ambient and music handlers read `value` from the Slider on their object. Every handler then passes that value to ES2.Save under a tag in "main.txt" (isFullscreen, soundFX, ambientFX or musicFX). Only after saving does it call the matching setter: SetIsFullScreen, SetSoundWithValue, SetAmbientWithValue or SetMusicWithValue. In every case the value sits in a local called `a`.

Nothing is broken. The problem is readability. `a` appears three times per method and hides the meaning of the value. This matters most because the save key and the setter differ across otherwise identical bodies. A descriptive name makes it easier to spot a handler that saves under the wrong tag or calls the wrong setter.

I'll call the toggle value `isFullscreen`, which matches the "isFullscreen" save tag and the boolean nature of the toggle. For the sliders I'll use `currentValueSound` in all of them: sound effects, ambient and music. A more specific name per category, like `ambientVolume`, would be more precise. But one shared name keeps the sibling methods textually parallel, which makes any difference in tag or setter stand out when they are compared side by side. Going further would change the design, for example collapsing the numbered duplicates into one method per category that takes the control as a parameter. Each method is probably bound by name to a UI event in the scenes, though I'd still need to confirm that. If so, changing signatures or merging methods would break those bindings, so that is out of scope here.

The edge cases are about keeping behaviour identical. The explanatory comment in FullScreenChange1 says the value is saved before it is applied, so the stored setting matches even if applying it has no visible effect. I keep that order and the comment unchanged. The tag strings must stay byte-for-byte the same, or existing saved settings would no longer load. The types stay `bool` and `float`. Each new name is scoped to a single method, so it cannot collide with the locals of any other method. I should still check that no field named `isFullscreen` or `currentValueSound` exists in this partial class or its other parts. A local with the same name would shadow such a field silently, and a later edit could then misread which one is meant.

Nothing outside this file needs to change. The locals are private to each method, public signatures are untouched, and Unity event bindings keep working. Only MusicFXSlider1Change is in this region. If MusicFXSlider2Change and 3 exist elsewhere in the partial class, they probably still use `a`. I'll look for them and rename them the same way for consistency.

There is no new logic to test. Any check should simply confirm that nothing changed: moving each control still writes the same tag with the control's value and then applies it. For example, flipping a fullscreen toggle should save to "main.txt?tag=isFullscreen" and then call SetIsFullScreen with the same boolean. A slider move should save its float under the matching sound, ambient or music tag before the setter runs. A compile plus a quick manual pass through the settings menu, followed by a reload, would confirm the stored values still load.